The static event on GameTrigger is named MouseOver, yet it fires only when the object named "Ball" enters the trigger or collides with it. No mouse is involved. The name misleads anyone who subscribes to it or reads it, so it should be renamed to say that the ball hit the trigger.

Today GameTrigger declares a static EventHandler called MouseOver. Both OnTriggerEnter and OnCollisionEnter raise it with the blocker, and only when the other object is named "Ball" and isActivated is true. In the collision path, the Trash and GateBack types then get extra handling. The behaviour is fine; only the name is wrong, and it makes LevelControllerChallenge's OnHit subscription look like it reacts to the pointer. I'm renaming the event to BallHit rather than adding a second, properly named event next to the old one. Keeping both would mean two events firing for the same thing, and subscribers could end up registered twice.

The null checks and the name and isActivated conditions stay exactly as they are. Because the event is static, every subscriber and unsubscriber has to change too. LevelControllerChallenge adds OnHit in its setup and removes it in both EndLevel and OnDestroy. Any other controller that uses the old name probably needs a look as well, and the compiler will flag any I miss. A test should check that BallHit fires once when "Ball" enters or collides with an active trigger, and does not fire when the trigger is inactive or a differently named object hits it.